When you check for program updates (Programm → Aktualisieren), the version the portal returns is compared with the installed version as plain text. Once a component of the version number has two digits, a newer release such as 10.0.0.0 can rank below the installed one, and the user is wrongly told that no newer version exists. Versions should be compared numerically so that real updates are offered.

In the main form, the update check decides whether a newer version exists with `result.pVersion.CompareTo(Application.ProductVersion) > 0`. That is a culture-sensitive string comparison, so "10.0.0.0" sorts before a version that starts with a higher single digit. The portal's version can then count as older even though it is newer. I'll parse both sides with `System.Version` and compare those. This is better than padding or splitting the strings myself, because it handles every component and the form `ProductVersion` uses. One edge case: `new Version` throws if the portal sends something that cannot be parsed. That probably ends up in the surrounding error handling, but it still needs a look.

The existing test only covers the equal-version case and expects exactly "Es liegt keine neuere Programmversion vor." I'll turn the helper that runs in the program folder into a parameterised `versionPruefen` that takes "keine" or "eine". It checks that the single message starts with "Es liegt <arg> ". It sets `dialoge.antwort = DialogResult.No` so that when an update is offered, the question is declined and nothing gets started. The test then runs the helper twice inside one `TestUmgebung`: once with the portal reporting the assembly's own version, and once with it reporting 10.0.0.0. The second run pins down the numeric ordering.